When a component is copied, content legends from Inhalt are copied along with it as dependencies, like analyses, bindings and control UIs. A content legend in Inhalt should instead be copied on its own, through the content container's clipboard format. The copy code and its documentation should reflect that.

In the copy helpers, GetDependencyManagers lists the containers whose contents travel with a copied component: the AnalysisManager, the NodeManager's ContentContainer, the DataBindingManager and the ControlUIManager. Because of that, content legends get pulled in as dependents of whatever is copied. The decision is that a content legend in Inhalt is copied on its own, by the content container's clipboard format. So I drop ContentContainer from the array, which leaves analyses, bindings and control UIs in that order, and I note in that method's comment where content legends are handled instead.

The summaries in this file still mention content legends in two places. One is the class description of what CreateCopy copies with components. The other is Insert's note about putting analyses and content legends into containers. Both become wrong once the helper no longer returns the content container, so I update them to drop content legends. The dependency-tree comment in the helper changes the same way.

I should check that nothing in Insert indexes into the managers array by position. If it does, removing the second entry shifts bindings and control UIs and breaks that code.

A test should confirm that copying a component which has a content legend produces no legend copy, and that analyses, bindings and control UIs are still copied and bound again.